The element writers in the SeaStar export compare the geometric stiffness override against bare literals 1 and 2. Nobody reading the code can tell which mode each number means. The comparisons should use the shared named override values so the code says what each mode is, and all element writers should agree.

Right now E03LinearBeam checks `editMacro.GeometricStiffnessOverride` against 1 and 2. For 1 it writes a geometric stiffness flag of 0, for 2 it writes 1, and any other value falls back to the member's own setting. The comment explains the mapping to output flags, but it does not say what the modes are. The other element writers repeat the same literals, including one that writes two flags. If the numbering in `CapUtil` ever shifts, every copy breaks silently.

I'll compare against `CapUtil.OVERRIDE_GEOMETRICSTIFF_AXIAL_ONLY` and `CapUtil.OVERRIDE_GEOMETRICSTIFF_AXIAL_ANDBENDING`, and I'll make the same edit in each sibling writer. I'm keeping the branch structure, the written values and the fallback exactly as they are, so the output should not change. I still need to confirm that these constants hold 1 and 2 and have a type comparable to the property. A test should pin down that each override value, and the default case, produces the same flag columns as before.